When syncing departments from ECT to the distribution system, a failure on one department row is logged, but the sync still recurses into that row's children under an empty or wrong parent. A failed row's subtree should be skipped instead, so children never end up orphaned or misplaced.

In both sync loops, the ECT-to-distribution one that reads dr["Name"] and the one that reads dr["FullName"], each row is looked up or created inside a try. The catch only appends a message to Errs. Execution then falls through to the child check, which selects rows whose ParID matches the current row and recurses. The comment in the first loop says the recursion then runs with CRMDepID still empty. So a parent that failed still passes an unset or stale ID to its children as their destination parent, and they get created in the wrong place.

The simplest fix is a continue at the end of each catch. The loop then moves to the next sibling and never reaches the recursion for the failed row. The error text stays as it is, and I'll update the comment to match. Skipping the subtree is deliberate: the children can't be placed correctly without their parent's ID. A test should make one parent row throw and check three things: none of its children are synced, its siblings still are, and Errs holds that row's message.